Loading a sort question whose "SA" array holds two entries with the same "A" text currently crashes, because adding the duplicate to the answers dictionary throws. Such questions should load, keeping the first occurrence of a repeated text and ignoring later ones.

In CQuestionInfo, the loop over the "SA" array builds the Answers dictionary keyed by answer text. It already skips entries that are not objects, entries with a negative or missing "I", and entries with an empty "A". It does nothing about a repeated "A", so Dictionary.Add throws on the second copy, and the comment even says so. I could switch to the indexer so that later entries overwrite earlier ones, but that would make the last duplicate win. Catching the exception would be clumsier. Adding a ContainsKey check next to the empty-string check keeps the first occurrence and fits how the loop already filters bad input with continue. The comment above the loop needs rewording to match.

A test should build a sort question with "x" at I 0, "x" again at I 1, and "y" at I 2. It should assert that dictSortAnswers holds only x mapped to 0 and y mapped to 2, which confirms the first duplicate is kept and later entries are unaffected.